After an owner signs in, the credentials saved locally always record the role as "owner", whatever role the server actually returns for that account. The stored role should match the authenticated user's real role, so later offline or cached logins restore the correct permissions.

In the owner login path, once the session JSON is encrypted and written to SessionFile, the code calls LocalCredentialStore.SaveAsync with the trimmed email, the literal "owner" and the password. Only afterwards, as the argument to ApplyAuthenticatedUserAsync, does it parse the JSON with ReadLoginUser. That fallback LoginUser uses the role "owner", but the parsed result may carry a different role. The credential store is therefore fed a hardcoded value that can disagree with the user the UI actually applies.

I'll call ReadLoginUser once, before saving, and keep the result in a local variable. Its Role goes to SaveAsync and the same object goes to ApplyAuthenticatedUserAsync, so both places use one source of truth and the JSON isn't parsed twice. When parsing falls back, the role is still "owner", so that case behaves as before.

A test should sign in with a response whose role isn't owner and check that the saved credential keeps that role.